From the query result screen, the Stack action opens the stack view for the entity the window was opened with, not for the query the user has selected. Stack should act on the selected query, as the table views already do, so it shows the query the user is looking at.

In this view model, the Table actions raise OpenMenuControl and pass SelectedQuery. The Stack action instead passes Entity, the object the window was opened with. The comment before the Table handler says so too: Items, Stack and Close pass on the entity. If the user picks a different query in the list, Stack ignores that choice. Once they change the selection, the two views disagree. The fix is to pass SelectedQuery for Queries_Stack and to update the comment so only Items and Close keep Entity. Items and Close work on the opening entity, so I leave them alone.

The risky edge is when nothing is picked. SelectedQuery may then be a blank QueryInfo. The list popup now takes a blank query only when no query is saved; otherwise it opens the first one. A test should check that Stack receives the selected query's object and that Items and Close still receive Entity.